The query code reads and updates the jump-directly setting by calling the criteria object's own members in three places: the check after a query, the save or cancel once it finishes, and the cancel on failure. The wanted outcome is that this flag is read, saved and cancelled the same way everywhere, through routines owned by this class, so its handling can later change in one place without touching the query flow.

Right now the method reads `_Criteria.IsJumpDirectlyMatchQuery` to decide whether to check the query's duration. A query counts as too long when start time plus `dlh` seconds is earlier than the end time. Afterwards the method calls `_Criteria.DontJumpDirectlyMatchQuery()` when the query ran too long, and otherwise `_Criteria.JumpDirectlyMatchQuery(jumpDirectly)`. The catch block calls the same cancel before the bare `throw`. So the criteria object's members are used directly in three places. I want all three to go through helpers in this class that take the criteria: one to read, one to save with a value, one to cancel. I could leave the calls on `_Criteria` inline, but then a later change to how the flag is stored would mean editing each call site.

The control flow must stay as it is. The null guard on `_Criteria` stays in front of each call. The too-long comparison and the rethrow are unchanged. The helpers must exist in this class and, at least for now, should probably just forward to the criteria members. Tests should check three things: a slow query cancels the flag, a fast one saves the value it read, and an exception cancels the flag and is rethrown.